Several observer-related source files refer to the observer contract types (such as IObserver) by simple name. When another imported namespace has a type with the same name, these references become ambiguous or bind to the wrong type. They should always resolve to QUAREVIA.Framework.Domain.DataContract.Observers, so builds stay stable.

Right now this reference-cache class imports QUAREVIA.Framework.Domain.DataContract.Observers at file level, next to QUAREVIA.Framework.Domain.Data, the ReferenceCache namespace, OptProviderAccessorContract and OrdPosTrkAdapterContract. C# treats all those file-level imports as equal. If any of those namespaces declares a type with the same simple name as one of the observer contracts, the name is ambiguous. The likely case is an observer interface, since Domain.Data.Observers sits beside the contract namespace. I would rather not qualify every use or add aliases. Moving this one using inside the namespace block makes the compiler search it before the file-level imports, so the contract type wins. Members of QUAREVIA.Market.Service.OrdPosTrkAdapter itself still come first, so I should check that no type there shares a name with the contract types.

The same move applies to every file that uses these observer contracts. Each file should keep its own indentation, tabs here and in two of the others, spaces in the rest. A clean build is the main check. A test could also confirm that the shared value observer is still handed out per (order id, metric name) key and still unsubscribed when the reference cache removes it.